Frames stored in the WXM_DATA column arrive in the database cut off whenever they are longer than 128 bytes, so any message above that length is saved incomplete. Every frame needs to be stored whole, whatever its length, so the stored data stays usable.

Right now the insert command declares @pData as VarBinary with a size of 128 and binds it to the WXM_DATA source column. A comment next to it says plainly that longer frames get truncated to that size. The parameter size is the cause, because the frame is cut when it is sent. Making it larger, say 512, would only move the limit, and I have no reliable maximum frame length to base it on. Declaring the size as -1 sends it unbounded as varbinary(max), so the frame goes through whole. I'll also update the comment so it states the new behaviour.

The column definition of WXM_DATA itself still needs a look. If the table column is a fixed-length varbinary, the server may still reject or trim long values, and the schema would have to change as well. The update command built with _sb_update probably deserves a check too, in case it binds the same column with a size limit. A test should insert a frame longer than 128 bytes and read it back byte for byte. It should also confirm that short frames and empty frames still round-trip correctly.